The controller file imports several namespaces it never uses. They clutter the header, add analyzer noise, and tie the controller to projects it does not depend on. The imports should be trimmed to what the code needs, with no change in behaviour.

The file's header imports QuerySource, Api.Providers, BusinessObjects.Microsoft, WebUI.Containers and WebUI.Data.Dto. The rest of the file probably uses none of them, because the types it needs seem to come from BusinessObjects, Api.Filters, Api.Helpers, System.Linq, System.Web.Http and Infragistics.Web.UI.GridControls. This is one part of a wider cleanup of using directives. Elsewhere, that cleanup also turns imports of types such as XmlKeyedSection and AdminPermission into using static. In this file I only delete directives. I keep the others as they are.

The risk is low, but it is not zero. If a removed namespace supplied a type or extension method I have missed, the build fails, and that is easy to spot. The subtler case is a removed namespace that held an extension method. Then a call could still compile but bind to a different overload from another namespace. So I want to check extension calls in this controller before I drop each import. The check is simply that the solution still builds without new warnings and that the controller's endpoints return the same results as before. No new test is needed.